Startup has three problems. When migrations fail, the service logs the error and starts anyway against a database with the wrong schema. The unobserved-task handler shuts down the logger even though the process keeps running, so later log entries are lost. EF Core logs sensitive data in every environment. I want a migration failure to stop startup, logging to keep working after an unobserved task exception, and sensitive-data logging limited to development.

Right now the `TaskScheduler.UnobservedTaskException` handler logs the exception, calls `SetObserved()` so the process survives, and then calls `Log.CloseAndFlush()`. That works against itself: the process carries on, but Serilog has been shut down, so everything logged afterwards is probably dropped. Since the exception is marked observed and execution continues, the flush should go, and shutdown should flush the logger as usual. The `AddDbContext` registration calls `EnableSensitiveDataLogging()` with no condition. I'll pass `builder.Environment.IsDevelopment()` so parameter values are logged only in development.

The migration block wraps `Database.Migrate()` in an explicit `BeginTransaction()` and rolls back on error. `Migrate` probably manages its own transactions, and on MySQL DDL commits implicitly anyway, so the outer transaction probably buys no atomicity and may even get in the way. Worse, neither catch block rethrows, and the app goes on serving against a half-migrated schema. I'll drop the outer transaction, call `Migrate()` directly, and rethrow after logging in both the inner and outer catch blocks so startup fails fast. The outer catch will log the same failure a second time, which I can live with. I still need to check how the top-level try around startup handles a rethrown exception, presumably with `Log.Fatal` and exit. A test should confirm that a broken migration stops startup, and that logging still works after an unobserved task exception is raised.